The pump explorer mixes up a pump's run times and its blocking times: the values read for one appear under the other's handling. Each should be shown and treated as what it is, so that service staff do not misread a pump's operating history.

In CanParameter, PUMPE_LAUFZEITEN is defined as 0x26F1 and PUMPE_SPERRZEITEN as 0x26F2. Any code that matches an incoming parameter number against these members therefore routes parameter 0x26F1 into the run-time handling and 0x26F2 into the blocking-time handling. The symptom points to the opposite mapping: 0x26F1 carries blocking times and 0x26F2 carries run times. SOFTWARE at 0x26F0 and CANADRESSE at 0x24 are not part of the mix-up and keep their values.

I will swap the two numbers in the enum rather than swap the branches at each place that uses them. The names are what callers mean, so correcting the values fixes every comparison at once. I still need to look for places that use the raw numbers 0x26F1 or 0x26F2 directly, or that store or compare enum values numerically, because those would not follow the fix. A test should check that parameter 0x26F1 is recognised as PUMPE_SPERRZEITEN, that 0x26F2 is recognised as PUMPE_LAUFZEITEN, and that SOFTWARE still maps to 0x26F0.